Cloning an expression element loses its Table, Query, JoinType and OracleJoin values, because these fields stay null on the copy. Any code that clones an expression and then relies on its table binding or join settings gets wrong results. The copy should carry these values over.

The Clone method builds a new element and copies Constant, BooleanFunction and Connective directly. It deep-copies Field1 and the entries of ConcatenateList. The comment there says outright that Table, Query, JoinType and OracleJoin are never copied, so a clone forgets which table or query it belongs to and how it joins. I plan to assign all four fields straight across, next to the other simple fields. JoinType and OracleJoin are probably simple values, so a plain copy is correct for them. Table and Query will be shared by reference, not cloned. Deep-cloning them would likely break identity checks elsewhere and could recurse back into the query, but I still need to look at how they are compared.

The comment near ConcatenateList has to say that Table and Query are now shared. The note that a null entry in ConcatenateList makes Clone throw stays, because that behaviour does not change. A test should clone an element with all four fields set. It should check that JoinType and OracleJoin are equal on the copy, and that Table and Query are the very same instances.